The POS can fetch print buffers from the back office, such as end-of-day reports and receipt copies, but it has no way to hand them to our printers, which only accept the base print line model. I want each buffer turned into printable receipts, one per page, that keep line kinds, tall text, barcodes and logos. Without this, those documents cannot be printed from the POS at all.

The printer model class today only holds settings such as BarcodeWidth, BarcodeHeight and BarcodeCharacterPosition. Nothing maps a NavPrintBuffer line, with its integer LineType, Height, BCType, BCPos, Text and PageNo, onto a PrintLine. I will add a public static conversion on that class. It needs the Transactions.Serialization namespace plus System and System.Linq. It groups the buffer by PageNo, keeping pages in order of first appearance and lines in buffer order, and returns one list of PrintLines per page. I leave the buffer order alone and do not sort it, because it already reflects the order the back office printed in.

Each field needs a defensive mapping. A LineType value that PrintLineType does not define falls back to Text. I check it with Enum.IsDefined, which probably relies on the enum being int-backed. A Height of 2 or more gives FontSize.High, and anything lower gives Normal. BCType is parsed case-insensitively into BarcodeSystem. If the parse fails, the barcode system is left at its default value, which is worth a look. BCPos maps to BarcodeCharacterPosition. Only image lines get a Base64Image: the supplied base64Logo when it is non-empty, otherwise the line's own text. Other line types get null. Tests should cover a buffer spanning two pages, an unknown line type, heights 1 and 2, an image line with and without a logo, and a BCType given in mixed case.